Resetting an experiment in the Ui class restores constants and variables to their defaults with its own copy of the loops that startup already runs. The two copies can drift apart. Startup and reset should restore defaults the same way, through one shared path.

Right now Start.Init creates the item list and calls Events.OnLoad. It then copies varDefault into varValue for every gconstExp entry and szDefault into szValue for every gvarExp entry. After that it calls EventsSettings.OnSet and finally Events.OnExpShow. The reset code in Ui repeats the same two loops inline and calls OnSet later, after OnExpTypeChange(0) and the ReDim of gfreqParL and gfreqParR. I'll move the two loops and the OnSet call into a public Start.SetDefaults. Init calls it where the old code was, and OnExpShow stays at the end of Init. In Ui, SetDefaults replaces the inline loops and the OnSet call.

One ordering change needs a look. In Ui the defaults now get written after OnExpTypeChange(0) instead of before it. That is probably harmless, but I want to check whether OnExpTypeChange reads or writes gconstExp or gvarExp. In frmSettings I'm moving UpdateConstants after the variable grid fill and dropping ShowFlags. I need to confirm that UpdateConstants covers what ShowFlags did. A test should check two things: after a reset, every constant and variable equals its default, and the globals match what OnSet produces.